When a device's logic throws while handling an incoming request or during a polling session, the exception escapes and disrupts the host. In the session loop, the remaining devices are then not polled. Failures should be logged, incoming requests should be marked as failed, and polling of other devices should continue.

Right now the incoming-request handler calls deviceLogic.ReceiveIncomingRequest(conn, args) with no protection, so any exception from a device driver propagates to whoever called the handler. The session method loops over Devices and calls deviceLogic.Session() directly, so one faulty driver aborts the loop and every device after it goes unpolled in that pass. Device logic is per-device code, and a single bad device shouldn't take out the others.

I'll put the try/catch around each call rather than around the whole loop. That way the loop keeps going after a failure, and the log names the device that failed via deviceLogic.Title. For incoming requests I also set args.HasError = true, so the returned args tell the caller that processing failed rather than looking like success. Messages are written through Log.WriteLine in Russian, matching the existing messages. A test should use a device whose Session throws, placed before a normal device, and check that the normal device still gets its session. A second test should use a throwing ReceiveIncomingRequest and check that the handler returns args with HasError set.